The Syncfusion controls page in the WPF theme studio needs two things it does not have. The multi-select check list box sample has no way to report which items the user has selected, so its view model never hears about selection changes. Some sample data for the page also has to be ready before the page's XAML is built. On top of that, the code-behind carries a long pile of using directives it does not need. Wanted: a working check list box selection, data present at startup, and a tidier file.

Right now the Syncfusion_Controls constructor goes straight into InitializeComponent and then hooks the Closed event on selectionmenu and the SizeChanged event on mainGrid. Nothing prepares the game collection data first, so any XAML binding to it probably finds it empty or missing when the page loads. I want GameCollect.GameCollections() to run before InitializeComponent so the data exists when the bindings resolve. I still need to check that calling it more than once, for example if the page is built again, does not add the items twice.

ListBox.SelectedItems is not a bindable dependency property, so the view model cannot simply bind to it. The simplest route is a code-behind SelectionChanged handler. It takes the sender as a ListBox, gets the CheckListBoxVM from its DataContext, and runs SelectionChangedCommand with the SelectedItems collection. An attached behavior would also work, but this file already wires events by hand, so a small handler fits. The cast assumes the DataContext really is a CheckListBoxVM, which the XAML has to guarantee. I also need to check that the command handles SelectedItems as an IList. The XAML has to hook the handler, and CheckListBoxVM has to expose the command.

The file currently imports Random_Data, Dragablz and many Syncfusion namespaces for charts, grids, kanban, gauges, tools and more. Most of them, along with a duplicate Syncfusion.Windows.Controls.Input, look unused here, so I keep only the System namespaces, Syncfusion.UI.Xaml.Schedule, System.Timers and effects. A build will show whether anything still depends on one of the dropped namespaces. A test should check that the view model gets the current selection when items are checked and unchecked.